The string extension helpers in CommonLibrary.Extensions put single-statement loop bodies on their own line without braces. The style rule is that every loop body is braced. Bring these loops in line so the code is consistent and stays safe to extend. Behaviour must not change.

Three loops in this extension class have unbraced single-statement bodies. The hex encoder appends each UTF-8 byte as "X2". The hex decoder fills a byte array by parsing two-character substrings in base 16. The XOR helper builds a string by combining each char with the key char masked by 0x7F. These are fine today, but an unbraced body is an easy trap: someone adds a second line under the foreach or for, and it silently runs outside the loop. The project style asks for braces everywhere, and other files probably get the same cleanup.

I am only wrapping each body in braces. Reflowing the loops or rewriting them as LINQ would blur a pure formatting change, so I avoid both. No logic, bounds or return values change. That includes odd-length hex input, which still drops the last character because of the integer division. Existing round-trip tests for the hex and XOR helpers should pass unchanged. If there are none, I should add simple ones pinning the current output.